The boot test only checks that the main idiom screen opens and has a model. It never checks that the screen's buttons do anything. A button that fails to reach its mediator would still pass. The test should prove that pressing the daily sign icon really opens the daily sign screen. It should then close that screen so later tests start clean.

Right now the test calls GameBoot.Start, then asserts that UIModel reports IdiomMain as active and that the first IdiomMainUIView found has a non-null Model. That proves a view exists and has a model bound to it. It says nothing about whether clicks travel through the mediator. A view could get its model and still have dead buttons. So I want the test to click a real control, "Lower/Sign/Icon", through EnginePlayer.Click and assert that the click lands. Then I wait with GameBoot.RunUntil for DailySign to become active, with a bound of 2. I poll rather than assert at once because the screen probably opens a frame or more after the click.

I also need to clean up. Afterwards I dispatch CloseUISignal for DailySign and run two frames, so the popup does not leak into the next test. While I'm in the test I hoist the UIModel singleton into a local. I also replace the fully qualified System.Linq and UnityEngine calls with using directives and First(). Other tests in the suite are changing too, including one for tile cleanup between levels, but this test only needs the click path.